Each time a menu-edit control is added to a parent with editing enabled, it builds a new edit context menu and wires its event again. The old menus pile up, the handler can run more than once, and nothing is disposed when the control goes away. Editing should get exactly one context menu per control, and it should be released with the control.

The setup code near the top, which sets Dock to Fill, creates a MenuEditContextMenu whenever enableEdited is true. This runs again each time the control is added to a parent. So re-parenting makes a fresh menu, wires OnMenuEditEvent on it and replaces the field, and the earlier menu is never disposed. Dispose only handles components, so the current menu outlives the control too. I could dispose and recreate the menu on every pass, but that churns objects and handlers for no benefit. Guarding on editContextMenu == null keeps one menu for the control's life. The handlers are wired under the same flag, so the MouseDown path still never sees a null menu.

In Dispose, when disposing is true and the menu exists, I unhook OnMenuEditEvent and then dispose the menu. When editing is off the field stays null, so that branch is skipped. sibling control with the same setup pattern needs the same guard and cleanup. The menu's close timer should also be disposed with the menu so it cannot fire afterwards. A test should add the control to a parent, remove it, add it again, and then check that a single menu event reaches the handler only once and that disposing the control also disposes the menu.